The database interface classes define some members with expression-bodied arrows and others with block bodies, and they mix `var` with explicit types. I want one house style across the library: block-bodied methods with explicit returns and explicit local types. This makes the classes read the same and keeps future diffs consistent. No behaviour should change.

In this file, `GetPartnerSsoSettingsByPartnerId` is an expression-bodied member that wraps a `Try` around `RowMapper.First<TablePartnerSSOSettings>` over a parameterised select on `[Partner Id]`. The other members nearby, such as `GetPartnerSsoSettings`, appear to use regular block bodies. I am rewriting it as a block body with an explicit `return`. The query text, the parameter, the `Try` wrapper and the return type all stay exactly as they are, so callers see no difference. I am not touching the lambda passed to `Try`, because the style rule is about member bodies, not lambdas.

The same conversion goes across the sibling interface classes, which have similar one-line finders. There I also replace `var` with explicit types and brace single-statement `if`/`else` branches. An existing test of the lookup by partner id should keep passing unchanged. A build with no behavioural test changes is the main check.